Cloning a VoIPConfig does not give the clone its own codec list. The clone and the source share one allowed-codecs list and the same codec objects, so when the MS1 dialog saves its codec list into the live config, a compiled clone's codecs change too. Separately, reading back an empty codec string leaves one blank, unnamed entry instead of an empty list. A clone should keep its codecs, and an empty list should round-trip as empty.

Today CopyTo assigns allowedCodecs by reference, so the clone and the source hold the same list and the same CodecValue objects. AllowedCodecsFromString clears the existing list before refilling it, so once a clone shares that list, a later call on the source wipes and rewrites the clone's codecs as well. I copy the list and every element instead: each CodecValue gets a new instance with Name and Enabled carried over. A shallow ConvertAll that returns the same objects would not be enough, because a change to one entry's Enabled flag would still reach both configs. If allowedCodecs is null, the copy stays null. The doc comment on CopyTo must describe the new behaviour.

The empty-string case comes from AllowedCodecsFromString adding every comma-split piece, including one whose FromString left Name null. So "" becomes a single disabled, unnamed entry, and an empty list does not round-trip through AllowedCodecsToString. I skip any entry whose Name is still null after parsing, and I update the summary to match. A null input still throws after the clear; I leave that alone. A test should clone a config that has two codecs, reload the source from a different string, and check that the clone's string is unchanged. It should also clear the list, write it out, read it back, and check that the list is empty.